The table row and cell property conversion code no longer builds against the current document model. The model now keeps unread elements such as gridBefore, hidden, trPrChange, hideMark and cellMerge in a different holder type. Table alignment, row height rule and cell vertical alignment are now typed as the Word library's own enums, not the OpenXml value types. The reader and writer must compile against these model types. Every row and cell property must still round-trip unchanged when a DOCX is loaded and saved.

Right now the table reader stores each element it does not interpret as a deep clone wrapped in PassthroughSetting. This covers divId, gridBefore, gridAfter, wBefore, wAfter, hidden, ins, del, trPrChange, conflictIns and conflictDel on rows, and hideMark, cellIns, cellDel, cellMerge and tcPrChange on cells. It also assigns OpenXml values straight into the model. The jc value goes to f.Alignment, the vAlign value to f.VerticalAlignment, and the trHeight hRule to f.HeightRule. On write, f.DirectHeightRule goes straight back into TableRowHeight.HeightType. All of this assumed the model properties used the OpenXml types and the old passthrough wrapper.

Those properties have moved. The passthrough slots now hold AdjustValueCollection, built from the cloned node the same way. The paragraph, numbering, picture-bullet and document background converters are being moved to the same holder. Where the stored suppressOverlap, ins, numberingChange and picture-bullet drawing elements are written back, they read them with Clone().Element. The alignment, height-rule and vertical-alignment properties now use GrapeCity.Documents.Word.TableAlignment, HeightRule and CellVerticalAlignment. So this file breaks in two ways: the wrong holder type is constructed, and implicit assignments cross between two enum families.

The simplest fix follows what the sibling converters are doing. I keep CloneNode(true) exactly as it is, so the stored node stays detached from the source tree, and only change the wrapper type. For the enums I add explicit casts at each boundary. On read, the OpenXml value is cast to the Word enum. On write, DirectHeightRule is cast back to HeightRuleValues. Another option is a hand-written switch mapping each member by name. That is sturdier, but it would make this file differ from how Justification, TextBoxTightWrap, Calendar and SdtDateMappingType are being handled next door. Consistency matters more here, so I use casts.

The cast approach has one edge case I must not ignore. An enum-to-enum cast keeps the numeric value, not the name. The result is only correct if each Word enum's members line up one-to-one with the OpenXml members, in the same order and with the same values. If the OpenXml types in use are not plain enums, the cast probably relies on conversion operators that need checking. I still need to look at TableAlignment, HeightRule and CellVerticalAlignment against TableRowAlignmentValues, HeightRuleValues and TableVerticalAlignmentValues. The existing null guards around tjv, tcvav and trh.HeightType stay in place, so a missing val attribute still leaves the property untouched.

Other code needs the same work. The write path for these row and cell passthrough slots probably still unwraps the old holder, and it should switch to Clone().Element like the paragraph and numbering writers. Any other converter still constructing PassthroughSetting, or assigning OpenXml enums into retyped properties, needs the same two changes. The document background reader is also moving from uriRewriter to ExtensionList.

A test should load a DOCX whose rows carry jc, an hRule of exact and of atLeast, gridBefore and gridAfter, wBefore, hidden and trPrChange. Its cells should carry each vAlign value plus hideMark and cellMerge. After a save and reload, every value and element should come back identical. The test should also check that the stored clones have no parent, and that changing the source document after loading does not alter what gets saved.